In the FTP activity editor, the object-type combo stays enabled even when the "transfer only" checkbox is unchecked, although it only matters in that mode. Separately, cancelling the remote directory browser wipes the chosen folder path. Both should behave sensibly.

When the editor loads, it sets cbeObjectType's SelectedIndex from the activity's Condition minus one and hooks SelectedIndexChanged. It never syncs the combo's Enabled state with chkTransferOnly. So on open, the combo is live whatever the checkbox says. I'll set cbeObjectType.Enabled from chkTransferOnly.Checked right after the handler is wired. That way the initial state matches whatever the checkbox's own change handler probably already does when toggled. That handler still needs a look to confirm it flips the combo the same way.

In the browse case for the remote directory, the code calls ShowDialog on FtpRemoteDirBrowser and unconditionally copies RemoteDir into beObject.Text. On cancel, RemoteDir is likely empty or stale, so the user's existing path gets overwritten. I'll copy the value only when ShowDialog returns DialogResult.OK. Tests should check that cancelling keeps beObject.Text unchanged. They should also check that the combo's enabled state on load follows the checkbox.